The Yard turn data needs to be extendable from other source files. Today the turn definition record and the static table class each sit in a single file, so new per-turn helpers or data cannot be added alongside them elsewhere. Behaviour of turns must stay exactly as it is.

At present YardTurnDefinition is a readonly record struct holding Lookahead, OutsideTurnAnimation and InsideTurnAnimation. YardTurnDefinitions is a static class whose Turns IdentityTable maps each YardDirection to one of those definitions. Neither is declared partial, so any member has to live in this file. Other files are changing too, and they probably add members to one or both types. The least invasive way to allow that is to mark both declarations partial rather than move code in here or add wrapper types. Adding partial changes nothing at runtime. The record struct keeps its positional parameters and readonly semantics, and the static class stays static.

Every other declaration of these types also has to carry partial and be the same kind, and any accessibility it states must agree: internal, record struct for one, and class for the other. If any part uses a different kind or a conflicting accessibility, the build fails. Still to check: whether the other part adds members that clash with the positional properties, or a constructor that conflicts with the primary one. Tests should confirm that the Turns lookups for each direction return the same lookahead and animations as before.